Several small display glitches in this view need fixing. A timestamp slightly ahead of the device clock shows as a negative number of seconds ago. When comments are reinserted after replies, the first comment can land after the wrong item. And if loading or binding the list fails, the list stays hidden. Wanted: a clock skew reads as "0 seconds ago", comments sit right after their own target, and the list reappears after a failed load.

In the relative-time helper, timeSince is the lapsed TimeSpan truncated to whole seconds. A future timestamp gives a negative count, which is below MINUTE and so is printed as negative seconds. Clamping with Math.Max(0, …) makes any skew read as zero. I prefer that to special-casing the negative branch, because every later threshold compares against timeSince anyway. The only visible effect is on future timestamps.

The comment ordering bug is one of carried-over state. relatedTableGuid still holds the last target the reply loop chose, so the first comment only resets insertAfter and offSet when its RelatedGuid differs. Removing the comments from items has already shifted the positions the reply loop worked out. Clearing relatedTableGuid to empty before the comment loop forces the first comment to look its target up afresh. I need to make sure the orphan check stays harmless for an empty guid: it requires Length > 20, so an empty string cannot trigger a deletion. In the catch block, the method returns 0 so that ManageStartupSync retries with a sync, but PropList was hidden earlier and stays hidden. I'll set PropList.IsVisible back to true there. Tests should pin a future timestamp reading as 0 seconds, a comment whose target matches the last reply's target landing directly after that target, and the list being visible after a thrown fetch.